Several members of the spreadsheet row class have unclear names such as becq and cihs, which makes the code that counts format usage and exports sheets as text hard to read. Give these members meaningful names everywhere they are used, without changing any output or behaviour.

In FormatRegistry, the loop over each sheet's rows increments UsageCount on a row member called becq, then on each cell's Borders. In SheetTextExporter, the cell template gets the row number from a member called cihs. Both names say nothing about what they hold. The first appears to be the row's font object. The second is the row's sheet index. I am renaming the row class members to font and SheetRow. Worksheet's row writer already moves from Number to SheetRow, and height and options follow the same pattern. Using one name for the row index is better than keeping aliases next to the old ones. Every call site has to follow, including Worksheet's row writer, or the build breaks.

This is purely a rename, so the values involved stay exactly the same. The UsageCount increment still runs once per row, and the template substitution still uses SheetRow.ToString(). Other cryptic names, such as chzw on columns and Rows.beej.ckef, stay as they are and probably deserve the same treatment later. A test should confirm that the project compiles and that two things are unchanged: the format usage counts after saving, and the text or HTML export output for a sample workbook.